Two gameplay problems need fixing and covering with tests.

First, when a gas barrel explodes, the camera shake can pull the view off where the follow wants it. At the left edge of the level, the camera should stay at its limit while the view shakes.

Second, experience gained during a mission below the level-up threshold is not carried into the next game. After retrying, the experience bar should show the same fill as before, and the saved experience should match the bar.

Both matter because the player sees them directly: a camera that jumps past its bounds, and progress that is lost.

Today the scene's camera is a single object named MainCamera. The follow moves it, and ShakeCamera sits on the same object. The shake tries to stay out of the follow's way by taking its offset off each frame. That keeps the two intertwined. The follow clamps against a left limit, and it probably reads or writes a position that still carries the shake offset. An explosion near the left edge can then drift the camera past its bound or leave it off when the shake ends. The existing explosion test also measures the shake on MainCamera's y position.

Rather than adding more compensation to the shake, I'd split the camera in two. MainCamera stays the object the follow moves. A child named Camera carries the Camera component, the MainCamera tag and ShakeCamera. The shake then works purely in the child's local space, and the follow never sees it. This changes what the tests look at. The gas-explosion test must read the shake, and its return to 0, from Camera instead of MainCamera. The left-limit test should go further. After walking left, it moves a gas barrel 0.7 to the left of the player, swings the hammer twice and checks that Explosion is shown. Then it asserts that MainCamera's x is still within -3.6 to -3.5. The edge case that matters is exactly this one: a shake while the follow is clamped.

For experience, PlayerController reads experience and capacity from DataGame at start. It only updates the HP bar there, so the experience bar starts empty whatever was saved. When experience is gained, it looks like only the level-up path saves anything. Ordinary gains stay in memory and are lost on retry. I'll write experience and capacity back to DataGame and save them on every gain. I'll also push the ratio to the bar at start.

The level-up test should grow to pin this down. Starting from 190 saved, a kill levels the player to 2 with capacity 400 and an empty bar. After one more kill, the bar's fill is positive. The saved experience equals fill times 400, to three decimals. After Escape and ButtonPauseRetry, the fresh game shows the same fill. I'll rename the test to say it carries into the next game.